Multiplayer has several problems around connecting and leaving. If Photon can't be reached at start, or the connection drops while we're still searching for an opponent, the connecting popup just carries on. The player gets no retry option, and the search timer can still push them into a match. The retry panel should appear with its own title, and Retry should search again. Cancelling and coming back should put the player in a fresh room. Pressing Home after a match should leave the network. The joystick also sometimes drives the opponent instead of your own thief.

Right now PhotonConnectionManager only reacts to a failed random join, by creating a two-player room. Nothing handles a failed first connect or a dropped connection. The existing retry test only checks that PhotonNetwork.connected goes false one frame after PhotonServer.DropConnection, so a popup that keeps counting down would still pass. I want the test to set PhotonServer.Unreachable before Begin and expect popup.RetryPanel to be active. Then it should make the server reachable, retry, drop the connection, and run 30 seconds rather than a single frame. That longer run is the real check: GAME_MODE must still be None, so the search timer was actually stopped and did not fall through to a bot match. The retry panel must be showing, with the title image swapped to RetryPaneltitle.

The handler should act only while GAME_MODE is None. Mid-match disconnects go through the opponent-left and result screens, and I don't want to disturb that flow. Photon reports a failed initial connect and a lost connection through different callbacks, so the failed-connect one can simply forward to the connection-fail one. The handler stops the "TimerForConnectingPopUp" coroutine by name, which only works if the popup starts it by that string. I still need to check that.

After Cancel returns to the main menu, the test should build and begin again. It should then assert that we're in a room and that it is not the same object as the earlier room, which pins down that cancelling leaves the old room. For the result screens, ui.OnHomePressed followed by one frame should leave PhotonNetwork disconnected. I need to check whether OnHomePressed already disconnects or needs to start doing so.

The controls bug comes from ControlsAdapter, which picks its player with FindObjectOfType<Controller3DExampleMultiplayer>. That returns whichever controller it finds first, which can be the remote Neighbour. Using GetComponent on the adapter's own object is the obvious fix, since the adapter sits on the thief. The Online(true) helper probably spawns things in an order that hides the bug. So the test should set things up by hand: add a remote player, instantiate the Neighbour before the own thief spawns, and then assert that the adapter's player is the thief's own controller.